In the SyncApi startup code, the local variable that holds the IsCacheSyncRunning parameter is named `hasChanged`. That name says the wrong thing about what it holds, and anyone reading it is misled. Rename it so it describes the parameter. Behaviour must stay exactly the same.

Inside a host unit of work, the code fetches the IsCacheSyncRunning parameter through ParameterFactory.GetParameter. It sets ParameterValue to the string form of false, saves the parameter through hostUnitOfWork.Parameters and commits. The variable is called `hasChanged`, which suggests a change flag or a dirty-tracking parameter. Someone scanning the code could think it resets a different setting. The problem is only the name. The logic is correct.

I'll rename the local to `cacheSyncRunningParameter` so it matches the ParameterType it holds. I'm not adding a helper or changing how the value is built. Convert.ToString(false), the Save call and the Commit stay exactly as they are. The name is local to this using block, so nothing else in the project refers to it and nothing else needs updating. No new test is needed. Any existing check that the flag is reset to false after sync should still pass unchanged.